The science-total lookup for wildlife photos builds its subject ID from a hard-coded experiment name, "kfWildlifePhoto". If the camera module's experiment ID ever changes, totals silently drop to zero. The lookup should always use the same experiment ID the camera module records science under.

Right now the sum loops over the "Camera" and "InPerson" halves. For each one it builds a subject ID from the literal "kfWildlifePhoto@", then the body name, SrfLanded, the species name and the half. It passes that ID to ResearchAndDevelopment.GetSubjectByID. A missing subject adds 0 through the null-conditional, which hides any mismatch. If the string ever drifts from the ID the camera module actually records under, every lookup misses and the total quietly drops to zero. I'll build the prefix from ModuleFaunaCamera.ExperimentId plus "@" so the two sides can't diverge. That member probably already exists and is accessible here, but I still need to confirm its name, its accessibility and its value. Copying the literal into a local constant would just duplicate the problem.

The rest of the ID format stays the same: body name, situation string, species name and half, then the ScienceGainMultiplier scaling. Behaviour is unchanged as long as the module's ID equals "kfWildlifePhoto". A test should pin down that a subject recorded by the camera is found by this sum. It should also check that a missing subject still contributes 0.